The supplier-handling code in the accounting section no longer compiles against the current data and entity classes. Some calls pass named arguments that do not match the parameter names of the methods they call. The accounting-mode check also uses a member that the setting does not provide. The form should build again and keep its current behaviour: supplier catalogue configuration lookups work, new delivery settings are created with completion-on-shipment turned on, and suppliers are sent to the accounting system whenever accounting management is enabled.

There are three breakages in this file. The call to GetConfigurationCatalogueFournisseurParType passes `fournisseurSelectionne:`, but the method's parameter is probably named `compagnie`. The new FournisseurLivraison uses `completerLivraisonSurExpedie:`, which probably does not match the real parameter name, `completerlivraisonsurexpedition`. After the save, the code calls `parametre.GestionDeLaComptabilite.On()`, which the setting does not have. I am keeping the named-argument style instead of switching to positional arguments, because the name documents the intent of the `true` flag and the lookup's first argument.

For the accounting check, the other forms now compare against `Parametre.GestionComptabilite.aucune`. I'll use the same rule here: start the background EnregistrerFournisseurDansAcomba task for any mode other than `aucune`. That fits "accounting is on" better than inventing a helper, and it matches the delete path and the category forms. The task still runs without being awaited, so a failure there still does not block the save. To test this, the project should build. Saving with the mode set to `aucune` should not start a Processe, and any other mode should. A supplier with no delivery config should get one inserted with the completion flag set to true.